When an inventory entry is dragged onto another account node in the Betriebsdaten menu tree, the save can fail and nothing tells the user. The target node already shows that it holds entries, the entry keeps the new account number locally, and the exception vanishes in the async drop handler. A failed move should leave the tree and the entry as they were before the drop, and the user should get a clear, localized message saying the inventory entry could not be saved, including the error detail.

The drop handler is async void. Before saving, it sets targetItemData.InventoryType to InventoryType.WithEntries so the node looks right while the save runs. It then calls invEntry.UndoAllChanges to drop pending edits, writes the target's Sachkonto.KontoNr into invEntry.Konto, and awaits SaveInventarEntryAsync. If that save throws, nothing catches it. The existing comment already admits the exception does not reach the drag-drop caller. So the optimistic UI state stays, and the entry object keeps an account number that was never saved.

I'll wrap the await in a try/catch. Before changing the node, I keep its previous InventoryType so the catch can put it back. Calling UndoAllChanges again in the catch should reset Konto on invEntry, probably to its last saved state. Then I show DialogService.Current.Alert with a formatted message and a title. I'm catching System.Exception broadly because nothing else in an async void handler would observe the failure. Rethrowing would only crash or go unhandled.

Two localized strings are needed in BetriebsdatenLocalization, a message with a placeholder for ex.Message and a title. These still need adding to the resource files. The file also needs usings for the localization and dialog service namespaces. A test should fake a save that throws and check three things: the target's InventoryType is back to its earlier value, invEntry.Konto is back to its old value, and an alert is raised. A second test should check that a successful save leaves WithEntries set and shows no dialog.